In the receipt and report printing classes, the public Exportar entry point returns before rendering has finished. Any caller outside these classes cannot wait for the pages to be ready, so Imprimir might print nothing or pages left over from a previous receipt. Exportar should be awaitable so callers can print only after rendering is complete.

Each of these printing classes exposes a public Exportar that is async void and only wraps a private ExportarAsync. Inside each class, the print methods already await ExportarAsync directly before calling Imprimir, so they work. Any outside code that calls Exportar gets control back at the first await and cannot observe completion, and with async void any exception inside it goes to the synchronization context instead of to the caller. One of the classes even documents this in its summary.

I'd rather make Exportar itself the async Task method and remove the wrapper than keep two names for one operation. Keeping async void next to a Task overload would leave the trap in place. That changes the public signature from void to Task, so external callers of Exportar probably still need a look to make sure they await it. The same change goes into every class that has this pattern, with internal calls renamed to Exportar, and the misleading summary gets rewritten. A test should await Exportar and then assert that _streams holds the new report's pages and not the previous ones.